When the user goes back from a quotation or a client note, the list page keeps showing what it loaded at first. A detail saved a moment ago, or a newly added note, does not appear until the app restarts. The lists should show current data on every return. A client search in progress should stay a search.

Today ListadoCotizacion and ListadoaClientes build their view models once, in the constructor. Because of that, returning to either list from a detail page shows stale rows. The existing quotation test hides the problem. It edits a detail and then just presses back. After that it runs the offline-connection checks and then checks that tapping btnregresar lands on ListadoCotizacion, and it never looks at the list's contents. I'll move the BindingContext assignment into OnAppearing so the rows reload on each return. For the client list, though, a blind reload would throw away an active search: the btnbuscar icon would still say "refrescar" while the list showed everything. So I'll keep VMBusquedaAclientes when it is already the context.

In this test I'll go back and tap btnregresar. Then I'll assert that "| Techo y paredes |" appears in the list and that the page is ListadoCotizacion. After that I reselect row 1 before running the offline-connection checks. I also drop the old trailing regresar and the type check. The client tests should confirm that a search survives a return and that a new note appears on return.